The DK402 device control, like the other MJDeviceManager controls, starts with inconsistent default selections. The output signal defaults to a Wiegand-26 card-number mode, time check defaults to manual, and the tree mode defaults to a data view. The other device controls are being aligned on common defaults. DK402 should open with drive-lock output, fast time check and normal tree mode, so that it behaves like its siblings. Its CommHelper reference should also resolve unambiguously.

In DK402Control, three dependency properties carry default values. SelectedSignalProperty defaults to OutputSignalType.Weiegand26_CardNumber. SelectedTimeModeProperty defaults to TimeCheckMode.Manual. ModeProperty is registered with FrameworkPropertyMetadata, defaults to TreeMode.DataView and binds two-way by default. The sibling controls being reworked (S7Control, S7DoorControl, the F398 control) are moving to DriveLock, Fast and TreeMode.Normal where those properties apply, so DK402 should match. I only change the default values. The property types, owner types and the BindsTwoWayByDefault option stay as they are.

The file imports both Selnetix.YKT.Comm and Selnetix.YKT.Windows, and the other controls now add a using alias that pins CommHelper to Selnetix.YKT.Windows.CommHelper. That suggests the short name can otherwise be ambiguous between namespaces. I add the same alias here rather than fully qualifying each call site. I still need to check that the Windows version is the one DK402 actually means to call.

Defaults apply only when nothing sets or binds the property. Because Mode binds two-way, a parent that binds it will push its own value and may never see Normal. It is still worth checking any XAML or code that relied on DataView or Manual being the starting state. A test should construct DK402Control and assert that SelectedSignal is DriveLock, SelectedTimeMode is Fast and Mode is TreeMode.Normal. The project should also compile without CommHelper ambiguity.